The tests for the instrument driver against the simulated device check too little. The connect test only looks at status, not at the values the application reads on every connect. The parameter-info check looks at one byte of 58. The measured-data check compares against a hard-coded sine instead of what the simulated device holds. Recalculation is checked only for passing through the busy state, not for producing results from data the host sends. I want the tests to pin these behaviours down, so that a regression in the data path fails a test rather than showing up on a real machine.

Today the fixture opens port 1 and asserts both that SJOpen returns 0 and that the connect flag is true. The connect test then goes straight to SJGetStatus. Nothing checks the values the application reads at each connect. Those reads are the unit switch, the measure condition per mask, parameter B, the "other" settings, and code and serial. If the simulated device answered any of them wrongly, the suite would still pass.

I am extending that test to set known values on m_pty.Device first: UnitSw to 1 and Other to 4, 1 and 2. Then I read everything back through the DLL. SJGetUnitSw should give 1. SJGetMeasCondition_B should give 0xF for every mask index below MEASURE_MASK_NO.TOTAL. SJGetParameter_B should give 7. SJGetOther should echo each element of Other, and SJGetCodeSerial should return the device's Code and Serial. Those expected constants come from what I expect the simulated device to report. If it answers differently, that needs a look there rather than a change to the numbers here. The fixture keeps asserting SJOpen's return code. What a connection delivers is now asserted inside the test, so I drop the separate connect-flag check from the constructor.

The parameter-info check looks at info[9] only. The device should report every one of the 58 parameters, whether on or off, so I assert that every byte is 1. That catches a truncated or misaligned buffer, which a single index cannot.

The measured-data comparison against Math.Sin(1000 * 0.05) ties the test to one waveform inside the simulator. I would rather derive the expectation from the device itself. Sample 1000 should equal Org[1000] minus the average of Org, since the data comes back levelled about its mean. That needs System.Linq for Average. This way the test follows the device's raw profile instead of duplicating its formula. Comparing floats exactly is a small risk. The device presumably computes the mean the same way, but if it sums in a different order this could need a tolerance.

For recalculation I want proof that SJReCalc works on data the host sends and not on some internal profile. The fixture data is 200 points alternating 5.25 and 4.75. It goes in through SJSetMeasData_Org_Clear and SJSetMeasData_Org_Data. I also set a judgement on parameter 1 with enable 1, max 0.4 and min 0. After the CALCULATION state and the return to 0, SJGetParaResult_R for item 1 should read "P2;0.500;um". SJGetParaResult_J should be PARARESULT_JUDGE_NO.NG_P, because 0.5 is above the 0.4 limit. The existing go-home steps follow unchanged. The exact result text depends on the device's formatting and label for item 1, so that is the part most likely to need adjusting.

Alongside this, the language-data test hard-codes a column count of 26. Deploy_DataTable copies columns by position into Id followed by DB_LANG_COL. So that test should read the DB_LANG_COL names out of MainWindow.xaml.cs and compare the full ordered column list against Language_app.xml. The simulated device probably needs matching work to return these values and to calculate from sent data; that still needs checking. The two test methods I am broadening also get names that say what they now cover.